A system whose external port is above 32767 cannot be saved to the systems database: the stored port column only holds 16-bit signed values. Every valid port up to 65535 should save and read back correctly, because such ports are common in real setups.

The external port column in the systems table is typed as a short today; the existing test even expects `(short)5000` back from `NAME_COL_PORT_EXTERNAL`. A port like 40000 does not fit in that type, so saving such a system probably fails or stores a wrong value. I'll widen the column to a 32-bit int rather than an unsigned short. That holds the whole port range, and an int is likely simpler for the DataTable and XML round trip. Whatever writes the column and the saved-file schema probably need the same widening, and I still need to check those.

The existing assertion changes to expect a plain int 5000. A new test saves "10.0.0.5:40000" through `SaveSystem`. It checks that the address splits off as "10.0.0.5" and that the port reads back as 40000.

Alongside this, `SystemDef.Equals` should return false for an object of another type instead of throwing on the cast. `GetHashCode` also has to agree with equality. Equality can rest on the MAC alone, or on IP and port alone when a MAC is empty, so no single field is shared by every pair of equal systems. A constant hash is the only one that stays consistent with that.